In the time input control, assigning an out-of-range Time from code or a binding, rather than through the user's edit, shows the warning but then snaps the value to the last edited time. The Time property and its bound source also keep the rejected value while the control displays something else. An out-of-range assignment made outside editing should keep the previous time. Time and its binding should always hold the value shown.

Every change to Time goes through the property-changed callback. That callback calls SetTime and then UpdateTimeText. When the value is outside Min/Max, SetTime shows a warning message and calls CancelChanges unconditionally. That reverts to LastTime, which only makes sense for a value the user typed. For a programmatic or bound assignment it throws away whatever InternalTime held before. Worse, the dependency property itself still holds the rejected number, so the bound source disagrees with the text. I'll guard CancelChanges with isInEditState so that outside editing InternalTime simply keeps its value. Then, after updating the text, I'll push InternalTime back into TimeProperty with SetCurrentValue. I use SetCurrentValue rather than SetValue so an existing binding isn't replaced by a local value.

Writing back from inside the changed callback re-enters it once with an in-range value. That pass should just re-set the same InternalTime and stop, but I should check that SetTime's accepted branch has no side effects that would misbehave when re-run. The XML comments on TimeProperty and SetTime need updating to describe the two fallbacks. Tests should cover several cases. Binding an out-of-range value while not editing should keep the old Time and write it back to the source. The same assignment while editing should revert to LastTime. An in-range value should pass through unchanged, and the warning should appear in both rejection cases.